When running on Mono, registry settings that AntiSpy writes are kept in memory and never reach the on-disk store, so toggles like camera access or update sharing appear to work but are lost. Settings must persist, and failed saves should be reported.

On Mono, HKCU values are flushed to a values.xml file only when the key is closed. RegistryHelper opens a base key and a subkey and never disposes either, so a value that is written lives only in the process. Reading it back through the same API still returns it, which is why the existing tests' reads cannot tell the difference. I am going to wrap both the base key and the subkey in using blocks across the helper, covering the read, existence and write paths. I prefer this to calling Flush in only some places, because every handle gets released the same way. Separately, the bulk apply methods swallow exceptions yet still return true. I will set result to false in each catch so the overlay only appears when every item applied.

The tests need to check the on-disk store, not just in-memory reads. I will add a Stored helper to the test registry wrapper that reads Mono's CurrentUser values.xml. For the camera toggle it should see "Allow" after setting true. For update sharing it should see "3" in SystemSettingsDownloadMode. The FirstStart value should read "1". Stored returns null when the file or the value is missing, so a regression shows up as a clear mismatch. HKLM paths still get checked only through Get.